Several test classes restart the game on existing saves (a returning player) by copying the same four steps: start with data kept, tap the logo, wait for the title, tap start. This duplication should be replaced by one shared helper so the returning-player flow stays consistent and is maintained in one place.

Today the returning-player restart is written out by hand in EndlessExaTests.StartToQuestMap, BattleTests, MenusTests.StartToQuestMap, ChocoboMultiTests.ComeBackToQuestMap, and as a private StartAgain in MenusSocialTests. Each copy calls Game.Start(keepData: true), taps null, waits up to 5 frames for the "Title" scene, then taps "Title/StartButton". Some use Until, others Assert.True(EngineLoop.RunUntil(...)). Game.StartAsNewPlayer already contains the same title steps inline. I will pull the logo tap and title start into a private TapTitleStart in Game, used by both StartAsNewPlayer and a new public Game.StartAgain, and delete the MenusSocialTests copy.

Each caller then becomes a one-line call to StartAgain, or a one-line choice between StartAgain and StartAsNewPlayer. The behaviour should stay the same. MenusTests and ChocoboMultiTests used Until for the title wait, so a timeout there will now fail through Assert.True instead. The existing tests are the check: every returning-player path should still reach MainMenu or the quest map as before.